The window base class has some clutter that makes it harder to read. MoveToPosition copies each coordinate through a throwaway temporary before assigning it. The static per-frame loops name their single loop variable "windows", as if it held a collection. I want this cleaned up for readability and consistency, with the behaviour exactly as it is now.

MoveToPosition stores x in a local fTemp, writes it to mInitRect.x and mCurRect.x, then reuses fTemp for y and writes mInitRect.y and mCurRect.y. The temporary adds nothing, since x and y are already plain float parameters. I'll assign them straight to both rects. There's no conversion or clamping to keep, so the result is the same for any input, including negative or fractional values. Tick_OnGUI and Tick_Update both loop over msWinList with a variable called "windows". That plural reads like the list itself. I'll rename it to "win" in both loops so they read the same way.

Inside the loops I'm keeping everything as it is. Tick_OnGUI still calls _OnGUI_Begin, then _OnGUI_Window or _OnGUI_Control depending on mIsWindow, then _OnGUI_End. Tick_Update still resets msIsMouseOver and then sets it when mCurRect contains the mouse, the window IsShow, and IsIgnoreMouseOver is false. It still calls _Tick on every window. The names are local, so no callers need to change. Other files that use similar naming probably deserve the same pass. There's no new behaviour to test. A quick check that MoveToPosition sets both rects to the given coordinates, and that the mouse-over flag still follows the same conditions, is enough to confirm nothing shifted.